The scene-building helpers used to set up rides quietly swap component types. When a requested type is abstract, they look a collider up by the name "BoxCollider" or pick the first matching subclass found in the assembly. That hides mistakes and can attach a component nobody asked for. I want the rider, the track triggers and filled objects to get exactly the requested type. I also want a ride with a recorded shadow to count as a duel even when the playing-against-shadow flag is not set.

Right now `Scenes` runs every collider request through `ColliderType()`. If `typeof(Collider).IsAbstract`, it asks `FindType("BoxCollider")`; otherwise it uses `Collider`. The generic filler takes the same kind of detour through `Concrete(type)`. That returns the type unchanged when it isn't abstract. Otherwise it prefers `UISprite` when assignable, or else takes the first non-abstract assignable type from the type's assembly. The last choice depends on type order and can pick anything. I'd rather the helpers ask for exactly what the caller names. So the rider gets `typeof(Collider)`, `Track` builds its object with `typeof(Collider)`, and the filler calls `obj.AddComponent(type)` directly after `GetComponent(type)` comes back null. Then I delete both fallback helpers rather than keep them as dead paths. An abstract request now goes straight to `AddComponent` and probably fails loudly instead of being silently replaced. I still need to check whether `First`, `FindType` or the `Type` and Linq imports are still used elsewhere in the class.

Alongside this, `GSRideController` counts a duel only when `GSApp.isPlayingAgainstShadow` is set and the shadow has points. I'm dropping the flag so `shadow.Count > 0` alone drives `GSApp.Duels++` and the shadow time comparison. A test should pin down four things. The rider's collider lookup finds a `Collider`. `Track` objects end up with a trigger collider at the given y and z. `Fill` adds a component of exactly the requested type. The duel counter rises whenever a shadow was recorded, whatever the flag's value.